The award window that sweeps and chest draws pop up is only built by the level tests. Each test that needs it has to remember to build it first. Any other test that reaches the award path, such as a battle ending or a mail reward, finds an empty windowPrefab on the award displayer and fails or needs its own copy of the setup. The award displayer should come out of the shared scene setup already fully wired, as it does in the real scene. Tests should then get a working award window and level-up popup without extra steps.

Right now LevelTests has a private FillAwardWindow helper. It looks up AwardDisplayer.singleTon, returns early if windowPrefab is already set, and otherwise builds an inactive AwardWindow prefab under the award object. That prefab has its five nested roots, title, text labels, exp bar, items group and confirm buttons. The helper also adds an inactive LevelUpRoot holding levelupWindowGroup and a TextMesh. SweepRunsAWonLevelSeveralTimes calls it, and so does the random-award test. The shared Scenes builder only makes the AwardDisplayer with its camera and leaves windowPrefab empty. Any test outside this file that triggers an award gets a half-built displayer.

The root cause is that scene wiring lives in a test class instead of in the scene builder. The real scene object always carries the window prefab, so the builder should too. The fix is to move the whole body of FillAwardWindow into the block in Scenes that creates the AwardDisplayer. Every setup then produces the complete object, and the two call sites in LevelTests go away. Once the build runs unconditionally in scene setup, the "already filled" early return no longer matters, so I drop it instead of carrying a guard that never fires.

The prefab construction depends on the local Prefab<T> helper, which makes an object, deactivates it, adds the component and runs a fill callback. Scenes needs that same helper to build the award window. Rather than duplicating it, I move it into Scenes as a public static method and have LevelTests call Scenes.Prefab for LevelDisplayer, BattleAllieDisplayer, CampDisplayer and RandomAwardWindow. That leaves one definition that other test files can use. The alternative is keeping a private copy in each place. That would let the two drift, for example if one started activating the object before fill, and nothing would flag it.

Inside Scenes the calls become the bare Make and Make<T>. The test file's Label shortcut is not available there, so each label becomes Make<UILabel>. It has to match Label exactly, since Label is just Scenes.Make<UILabel>. The order also matters. expBarGroup and itemsGroup are deactivated after their children are made, and LevelUpRoot is deactivated after its children exist, just as before. The whole prefab object stays inactive, so building it in every scene adds nothing live and should not start any Awake or Start logic on AwardWindow.

Things to check: Scenes needs a using for System if Action isn't already imported there. The random-award test still sets randomAwardPrefab itself. That is fine, because the shared setup does not touch that field. Its setup also reads AwardDisplayer.singleTon right after IconTemplate(), which relies on the singleton being built by scene setup, just as the removed call did. I should confirm the scene that LoginToMenu goes through actually runs the block that creates the AwardDisplayer. I also need to check that no other test file still calls a FillAwardWindow of its own.

For tests, the existing sweep test should still pass with no explicit setup. That proves the award window comes from the shared scene. The chest/random-award test should still open its window on top of the built award displayer. A small extra check that a fresh setup leaves windowPrefab non-null and inactive, with levelupWindowText present, would keep this from regressing.